Several methods in the vote business rules ignore what the caller passes in. Updating a vote always stores the state "Enable", whatever state is requested. Adding a vote item always stores a sort index of 0. Writing a vote log replaces the caller's account and remark with fixed text. Updating an item refuses a count of 0, so a tally can never be reset, yet it accepts negative counts. Each of these methods should store the values it is given, a count of 0 should be accepted, and a negative count should be rejected. The tests should check this behaviour.

In the business rules, UpdateVoteRule takes a pState argument, but it sets newVoteRow.State to the literal "Enable". The test works around this: it passes "Published" and then asserts that "Enable" comes back. The vote item insert does the same thing with its sort index. It writes 0 to SortIndex even though pSortIndex is a parameter. InsertVoteLogRule overwrites Account and Remark with "星河工作室" and "星河投票系统1.0", so the pAccount and pRemark arguments have no effect. These all look like leftover placeholder values from early development, not deliberate defaults. The fix in each case is to assign the parameter.

The count check in UpdateItemRule is wrong in both directions. It throws ArgumentNullException when pCount is 0, which is also the wrong exception type for an int. It also lets negative values through. Zero is a valid tally and is the only way to reset an item. Below zero is invalid. I'll change the guard to pCount<0 and throw ArgumentOutOfRangeException. The guard sits inside a try whose catch probably turns the exception into a false return, as the existing False assertions in the test suggest. So callers still get false for bad input, only now for the right input.

I'm not adding defaults for a null account or remark in the log. Callers that relied on the fixed strings will now store whatever they pass, possibly empty strings. Any call sites that pass "" for these arguments still need a look to decide whether that is acceptable.

The tests need to change to match. The vote update test should expect "Published" in the state field. The item update test should show that a count of 0 succeeds and that Counts then reports "拉面0". It should also show that -1 fails, and that an unknown item id still fails. The log test, which I'll rename to say it checks recording as well, should insert "tom" and "备注". It should then read IP, Account and Remark back together. The SortIndex fix has no test here and probably deserves one when the item insert test is next touched.